The trade chat page stops receiving live messages after the SignalR connection drops and reconnects. Incoming messages are also applied to the bound collection off the UI thread. Chat should keep updating across reconnects, and list changes should happen safely on the main thread.

Right now the TradeChatPosted handler calls TradeViewModel.TradeChatMessages.Insert(0, data) directly. SignalR runs handlers on a background thread, so a UI-bound collection is changed off the main thread, which can throw or misrender. Group membership is set once, after StartAsync, through RegisterGroups with the trade id. A reconnect brings a new connection id, and the server's groups do not hold it, so TradeChatPosted stops arriving with nothing to show for it.

I'll wrap the handler body in Device.BeginInvokeOnMainThread. I'll also hook connection.Reconnected to call RegisterGroups again with the same list. The sibling trade and bounty pages get the same two fixes so the pattern stays consistent. I attach Reconnected only after the first RegisterGroups succeeds, so a failed start doesn't leave a handler behind. A test should show that the group is joined again after a reconnect and that inserts run on the UI thread. Messages missed while disconnected are still not backfilled.